The parsed command-line values in this payment helper sit in a static field named just `c`. Every place that reads the card, CVV, password, amount, expiry, mode or output path goes through that one letter, so a reader has to trace back to the parsing call to learn what it is. It also sits close to `parameters`, the table of expected arguments. I want the field renamed so it clearly holds the parsed values, and the comments that mention it brought into line. Nothing the program does, logs or writes should change.

The class keeps a private static dictionary named `c`, set once from `G.getParameters(args, parameters)` inside a try block, and then read throughout. It supplies the output path to `OutputWriter.SetPath`, the mode string, the "error" key that leads to `Fail` with `ErrMissingParameter`, the values given to `Mask.Scrub` in the unhandled-exception path, the masked header dump, and every field of the `PaymentRequest` except the fixed currency. With a one-letter name, each of those reads looks local and arbitrary until you find the assignment.

The cause is only naming. The obvious choice, `parameters`, is already taken by the static table of definitions (name, short form, default, description) that is passed into `getParameters`. I need a name that separates "what we accept" from "what we got", so I'm going with `_parameterValues`. The underscore prefix marks it as a private field, which also keeps it apart from locals like `card`, `cvv` and `password` in the header method. I thought about removing the static and passing the dictionary into the helpers as an argument. That would change method signatures and how `Fail` and the header writer are reached, which goes well beyond a rename, so I'm not doing it here.

I'm leaving behaviour alone on purpose. Every read stays the same in kind: places that check `ContainsKey` first keep that check, and places that index straight into the dictionary, such as the amount and expiry conversion, the request fields and the `Mask.Scrub` call, still do so. The mode error message reads `_parameterValues["mode"]`. When that key is missing, mode falls back to "normal", so that branch is never reached without it. The `Mask.Scrub` call gets longer with the new name, so I'm wrapping its arguments onto a second line. The arguments and their order stay the same.

The comment above the `SetPath` block currently says output is read "from c". It has to say "from the parsed parameters" instead, or it will point at a name that no longer exists. I'll check the other comments for the bare letter too. The foreach in the header, which masks card, cvv and password by key name, iterates the same dictionary under its new name.

Because the field is private static, its readers should all be in this class. I still need to search the project for any other use of `c`, for example if the class is partial, and make sure nothing matches the old name by accident. The compiler will catch any reference I miss. It will not catch comments, so those need reading by eye.

A test should show that nothing observable moved. It should run normal, test and simulate modes with the same arguments and check that the output file contents, exit codes and log lines are unchanged. That includes the masked card, CVV and password in the parameter dump and in the "Unhandled error" message, the "amount ... cents converted to ... AUD" line, and the invalid-mode message that quotes the value as given. A case with an empty output parameter should confirm that the pre-scanned or default path is still kept, and a missing required parameter should still end with the error file written and exit code -1.